In the special relay settings window, the busy indicator stays on screen when loading fails. When the server returns an unsuccessful result or the request errors while fetching devices, the error message box opens, but the spinner keeps spinning behind it. The user is left with a window that looks stuck. On every failure path the busy indicator should be dismissed and an error message shown.

In the device-fetch completion handler, prvClientSocket_GetDevices, the failure branches show an ExMessageBoxWpf error built from App.GetMessage. One branch covers an unsuccessful e.Result and the other covers e.Error, which is also logged through Program.Logger. Neither branch calls specialRelaySettingsWindow.uxBusyIndicator.Hide(), so the indicator stays up. Around line 417 there is another completion path that checks methodResult and sets pageLoadNotCompleted to false. It has no else branch at all, so a failed result there is silently ignored and the indicator is never hidden either.

I'll hide the indicator at the start of each failure branch, before the message box opens, so the modal dialog doesn't sit over a spinner. For the methodResult path I'll add an else branch that hides the indicator and shows the same error dialog, owned by Window.GetWindow(specialRelaySettingsWindow), matching the existing style. I'm choosing to hide the indicator in each branch rather than once at the top of the handler because the success paths probably hide it themselves after the data is populated, and I don't want to change their timing. The flag-driven filtering after Search still runs as before. A test should force each failure (bad result on both handlers, plus a socket error) and check that the indicator is hidden and exactly one error dialog appears.